The bulk-modification test for an accommodation with two room types and a contingent is skipped today. Under Mono, the question the bulk dialog asks inside its nested modal loop sometimes goes unanswered, and the whole test run hangs. That leaves bulk modification untested. The test should run again and answer the dialog's question reliably. If something still goes wrong and the dialog stays open, the test should fail within a bounded time and never stall the run. It should also report cleanly if an error window appears in place of the expected question.

Right now the test starts a 20 ms timer that walks Application.OpenForms. When it finds a visible MessageBoxForm, it stops itself and sets DialogResult to Yes. Otherwise it fills in the daldelorModDel dialog once, guarded by Filled. The test is also skipped, because under Mono the question sometimes never gets answered. The shared watcher from Watch() probably explains this. It runs every 300 ms and closes every message box and error window with OK. If it reaches the question first, the dialog receives OK instead of Yes, and the flow may never produce what the test expects. A second cause is the single-shot design. The handler calls t.Stop() on the first message box, so a second prompt, or an error window after the question, has nothing left to answer it.

I need a handle on that watcher, so the other file keeps the Timer created in Watch() in a Watcher field. The test stops Watcher before it starts its own timer and clicks ModDelBTN, and it restarts Watcher once Click returns. I prefer pausing the watcher to racing it with a shorter interval, because a faster timer only makes losing the race less likely, and it still depends on timing.

The test timer stays alive until the modal loop ends, so it is stopped explicitly after the click rather than inside the handler. It now answers any visible MessageBoxForm or CaltaVik.ErrorForm. To keep a failure from becoming a hang, a Stopwatch starts with the test timer. Before 30 s every message box gets Yes. From 30 s on, boxes get No, and a still-visible daldelorModDel is set to Cancel. The check for the cancel deadline comes before the Not Filled branch, so after the deadline a dialog that was never filled is cancelled rather than filled. I raise the interval from 20 to 50 ms, since the handler now runs for the whole modal period.

With the Skip removed, the test itself has to pin down the behaviour. After the bulk modify, accomcont_Amount must read 7 both in the database and in ParentTableCM.Current. If the dialog times out, those assertions fail instead of leaving the run blocked.